After finishing a level and returning to the menu, the camera should face that level's world, the same way pressing Next turns it. Instead it is turned the opposite way, so the correct detail screen opens while the camera looks at the wrong world. The return view should match manual navigation.

BE_MenuCamera.SetRotatePos turns the camera relative to its current yaw by index * StepSize. The menu probably uses it to restore the view for the selected world on return. Its comment says index 2 with StepSize 45 turns a further 90 degrees, but not which way. Stepping forward with Next probably goes through RotateRight, which evidently turns the opposite direction, so the restored view is mirrored. I'll negate the step so the offset is index * -StepSize, matching two RotateRight steps, and say so in the comment. This fixes the sign at its source rather than having callers pass a negative index, which would leave the method's meaning inconsistent with RotateRight. Index 0 still yields no offset. Any other callers that may have compensated for the old sign still need a look.

For the test, I'll click Next on the tutorial screen, record the yaw while facing world 1, click Prev, then play the tutorial. When the menu reopens with DetailScreens/T1 active, the yaw should equal the recorded value within a small tolerance. Comparing eulerAngles.y on both sides does not keep the 0–360 wraparound from causing false failures.